Several spots, including the dance head-text rank and team-direction logic, cast values to types they probably already have or widen to implicitly. These casts clutter the code and could hide a real narrowing if a field's type changes. Remove them without changing behaviour.

In `DanceHeadTextPanel`, the rank-change code casts `roundResult.nRank` and the stored last result's `nRank` to `int`. The team branch casts `roundResult.nRoleID` to `long` before calling `modeControl.GetRPGScore`. If `nRank` is already `int` or something narrower, and `nRoleID` converts to `long` implicitly, these casts do nothing. The compiler inserts the same conversions without them. The clutter matters because an explicit cast keeps compiling quietly if a field later becomes wider. Leaving the conversion implicit lets the compiler flag a real narrowing.

I drop the casts and change nothing else. `lastRank - currentRank` stays as it is. So does the default of 1 when `lastResults` has no entry for the role, where a first round at rank 3 still gives -2. The `Team_A` direction check is also unchanged. The same cleanup applies in `ActivityProxy` and `ItemProxy`. Compiling is the main check, since any cast that was really narrowing will fail there. A test should confirm the first-round rank-3 case still yields "13" and that team A still gets `dir = -1`.